The market value on each holding row is computed from the enabled (sellable) amount rather than the total amount held. Shares that are held but not currently sellable are left out, so the value is too low. Market value should reflect the full position.

When a quote arrives, the code writes quoteData.last into the row's last_price column. It then sets dMarketValue to that price times the row's enable_amount and stores the result in market_value. The enable_amount column is probably the quantity available to sell right now. Any shares that are frozen or not yet settled drop out of the product, so the position is undervalued whenever the two quantities differ. The fix is to multiply by current_amount instead. The comment also has to say "amount held" so it matches.

The same dMarketValue is written to the income column as well, according to the nearby comment, so that figure changes too. I should check whether anything downstream expected a value based on the enabled amount. The Convert.ToDecimal call still fails on a DBNull value, just as before, so I keep it. A test should use a row where current_amount is larger than enable_amount. For example, at a last price of 12.50 with 400 held, market_value should be 5000.00 whatever the enabled amount is.